The screen tests for the home scene's secondary panels cover clan search but stop there. Nothing checks three everyday paths. The first is the top-players tab of the ratings leaderboard listing rows from the league and marking the player's own row. The second is a visit to another player showing that player's profile and city. The third is the journal's mail tab showing clan mail. These screens are wired by hand from prefabs, so they break silently. We want tests that drive each screen the way a player would and check what ends up on it.

The screens test class has tests that drive clan search through a ScreenWorld and assert on the visible note text. I want three more in the same style, each starting from ScreenWorld.Home(). For the leaderboard, I open ratings through HomeSceneLayer.OnRatings, find the InfoAndRatingsLayer, and take its LeaderboardPanel. The scroll optimizer needs a row prefab, so I point it at a LeaderboardItem built with ScreenWorld.Screen. Then I switch to the top-players tab and wait until TopPlayersPanel is active. The first LeaderboardItem under the scroll content should carry Share.User.Id, since the user is in the league, and its OwnBackground should be active.

The tabs are probably toggles in one group in their prefab, and switching one on turns the others off. A screen built in a test has no such group, so I give TopPlayersTab the same group as MyLeagueTab before setting isOn. Then I call OnTopPlayersTabChanged(true) directly, the way the toggle event would.

The row lookup relies on the scroll rect having content. The test builder doesn't attach a ScrollRect to a LeaderboardScrollOptimizer by itself, so the builder file must list ScrollRect as carried by LeaderboardScrollOptimizer. It also needs to build carried components through the same recursive Add path rather than a bare AddComponent, so their fields get filled. A ScrollRect with no content should get a "Content" child as its content. That is a change to the builder, not a workaround in the test.

For the visit, I need a second player with a city. A raid from BattleServiceTests gives me the defender's id. I close the battle, then call Share.PrimaryScenes.ShowSeeUser(other, true) and wait for UserProfile to arrive. The profile id should match, and the city should have an HQ according to BuildingsUtils.Hq. That is a cheap check that real buildings were loaded and not an empty city.

For the journal, I create a clan named "Red Fox" and wait for Share.User.Clan to be valid. Then I send clan mail "muster at dawn" and wait until Mail.Generic has something. After that I open the journal with OnJournal and give the scroll optimizer a JournalMessagePanelElements prefab. That panel's TimeAgo apparently needs a TextMeshProUGUI the builder doesn't supply, so the test adds one. Then I switch on MailButton, call OnMail(true), and assert that the first row's Message text equals the sent message. The tests pin down what reaches the screen, the row id, the own-row highlight, the visited profile and the mail text, and not internal state.